Two problems in the VoCore screen panel. First, each screen entry subscribes to the language-change notification and never unsubscribes. A screen dropped from the list therefore stays alive and keeps reacting whenever the language changes. Dropped screens should be released properly.

Second, when the user applies or adds a Dash 6+ screen and its LEDs profile loads, that load is not remembered the way automatic loads are. The next refresh can load the profile again and overwrite the message the user just saw. A manual load should count as done.

Today the VocoreScreen constructor attaches an anonymous lambda to Loc.LanguageChanged. The lambda raises PropertyChanged for Status. Nothing ever detaches it, and it could not be detached anyway, because there is no reference to the delegate. Loc.LanguageChanged appears to be a static event, so every screen ever created stays reachable through it. When the refresh loop in the panel removes screens that are no longer reported, the VocoreScreen objects, with their Device and Settings references, still hang off that event. They keep firing property notifications for items that are no longer in the UI.

My fix is to store the handler in a readonly field, _languageChanged, and subscribe with that field. I'll add an internal Detach method that unsubscribes it. I could make VocoreScreen IDisposable instead, but that would imply a broader contract than one event. A small, explicitly named method that the owner calls at the removal point is clearer. I could also switch to a weak event pattern, but that is more machinery than one subscription needs. The removal loop already iterates a materialised copy of the list (ToList), so calling gone.Detach() right after Screens.Remove(gone) is safe. I need to look for any other place that removes or clears Screens, for example on shutdown or when the panel rebuilds, and make sure it also detaches. A screen that is detached and later reappears under the same Id is not an issue, because a fresh instance with its own subscription is created for it.

The second problem is in LedsMessage. It calls VocoreDevices.ApplyLedsProfile and returns null on success. Unlike AutoApplyLeds, it does not record the device in the plugin's LedsProfileDevices setting. As a result, the automatic path probably still sees the device as unhandled on the next refresh, loads the profile again, and replaces the status message the user just got. The fix is to pass the screen's Guid into LedsMessage. On success, I add id.ToString() to _plugin.Settings.LedsProfileDevices if it is not already there, and save settings only when something was added, so repeated applies don't rewrite the settings file. The string form has to match whatever AutoApplyLeds stores; that needs checking. Both call sites change: the apply path passes screen.Id, and the add path passes added.Id (only for Dash68).

On failure or a missing module, the method still returns the D6LedsNoModule text, and nothing is recorded. A later automatic attempt stays possible, which seems right. If SaveSettings throws, the surrounding catch handles it. It would then report an error even though the profile loaded, and that is acceptable.

Tests should check three things. A removed screen no longer responds to a language change: raise the event and expect no PropertyChanged from the detached instance. A successful manual LEDs load adds the device Id once, with no duplicates on a second apply. A failed load leaves LedsProfileDevices untouched.